Timestamps in U2H message XML are written and read with whatever culture the current thread uses. A message serialized on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another setting. The text should be culture-independent, so that the XML round-trips the same way everywhere. This applies to this v5 message and to the sibling U2H messages in v4 and v6.

Today WriteXml emits TimeStamp via a bare ToString(), and ReadXml turns it back with a bare DateTime.Parse. Both use the current culture. The existing comment already admits that the value only round-trips when the writer and reader share a culture, and only to whole seconds. The cause is the implicit culture on both sides, so the fix is to pass CultureInfo.InvariantCulture to both calls. I am keeping the same general date/time format rather than switching to an "o" round-trip format or XmlConvert. That keeps the change small, and XML written today by invariant or en-US-style hosts probably still parses. The trade-off is that fractional seconds are still dropped and DateTimeKind is not preserved, and the updated comment should say that honestly. Documents already written under a non-invariant culture may stop parsing, which is worth noting.

The same pattern has to change in every U2H message that serializes a TimeStamp across v4, v5 and v6, each one needing a System.Globalization using. The comment in the v4 message whose TimeStamp is declared in U2HDefaultMessage, which says "parse under the same culture", needs rewording too. A test should set a culture such as de-DE or fr-FR on the writing thread and a different one on the reading thread, then assert that TimeStamp comes back equal to the original truncated to whole seconds.